In the night desert relic cutscene, the queen's exit point and the king's stop point get their z set from the point's own y value when the walk begins. This can shift depth and break sorting or visibility. The walk should stay horizontal, and each point should keep its own z.

Right now, when the queen and king switch to their walking sprites, I flatten queenExitPoint and kingStopPoint. Each keeps its x and takes its y from the matching character's transform, so the walk stays level. The z component, though, is filled from the point's previous y. That reads like a slip where y was copied in place of z, and the comment even documents it as "z is given the point's old y value." For a 2D scene that moves the target off its intended depth, setting it to whatever the point's height was. MoveTo then lerps the actor toward that skewed z, which can change draw order or push the actor behind the camera plane.

The fix is to keep the point's own z and update the comment to match. The x and the character-derived y stay as they are, and so do the MoveTo calls that follow. Nothing else should need to change, since the targets are read back from position right away. A test should check that after this step each point's z equals its z from before the step, and its y equals the character's y.